The folding helper `collect_elements` names its parameters `o1` and `o2`, which says nothing about their roles. The accumulator is the first and the element being visited is the second, and readers have to work that out from the casts. Clearer names would make the recursive element collection easier to follow and maintain, with behaviour left exactly as it is.

`collect_elements` is the step function passed to `AlgUtil.Fold`. The first argument is cast to a `Dictionary<SciElement, int>` and used as the running result. The second is the current object: if it is a `SciElement` but not a `SciParameter`, it is recorded with value 1, and if it is a `SciContainer`, its `Objects` are folded into the same dictionary through `COLLECT_ELEMENTS`. The generic names `o1` and `o2` hide this accumulator/item split, so I am renaming them to `collected` and `item`.

I am only renaming; the casts, type checks and recursion stay as they are. Introducing typed signatures would mean touching the fold delegate's shape in `AlgUtil`, which still needs a look and is out of scope. The parameters are positional and private, so no callers change. Any existing tests on element collection, such as parameters being excluded and nested containers being walked, should pass unchanged.